The motor/encoder direction test in the startup wizard can report a misleading result. If the encoder feedback, open-loop feedback or reference value cannot be read and comes back as NaN, the comparison runs anyway instead of saying it cannot compare. If swapping the motor direction fails, the wizard still acts as if the swap worked. In one branch the drive control panel also stays disabled. Users need a clear "unable to compare", a correct swap state, and usable controls.

IsEncoderDirectionReversed abandons the comparison with -1 and a message box only when m_dEncoderFdbkkCompare or m_dReferenceCompare falls strictly between -0.0001 and 0.0001. NaN fails every comparison, so a NaN value passes both guards and reaches the sign logic, which then returns a verdict based on no data. I will add double.IsNaN checks to the existing conditions rather than write separate branches. NaN in the encoder or open-loop feedback routes to UnableToCompareNoEncFdbk, and NaN in the reference routes to UnableToCompareRefTooSmall. That keeps the messages and the -1 contract as they are. The PF753 version of this method has the same guards, so it needs the same edit.

In both places that set m_bShouldSwapMotorWires to true and call SwapMotorDirection, the flag is never corrected if the swap does not happen. The encoder check that runs next then predicts its sign as if the leads were reversed. Right after the swap call I will set m_bShouldSwapMotorWires to the negation of m_bFailedToSwapMotorWires. I still need to confirm that SwapMotorDirection sets m_bFailedToSwapMotorWires on every failure path. In the motor-data branch where motorDataLabel is hidden, driveControlUI1 should also be enabled. Tests should cover NaN in each of the three values returning -1 with the right message, a failed swap leaving m_bShouldSwapMotorWires false, and tiny nonzero values still being rejected as before.